When the application saves generated files (keys, certificates, the PDF request, the .pfx) and the write fails, for example because the folder does not exist, the error is silently swallowed and the user is told everything worked. Users should see a warning naming the folder, and stay on the current step so they can pick another location.

Right now SaveFile is void and catches every exception, so a write to a missing or unwritable folder just returns. Every caller then carries on: the .pfx step goes on to its "se guardó en" message box, and the renovation and PDF paths move to their status texts or the end panel. Because the stream is not disposed on failure, a half-open handle can also linger. I make SaveFile return a bool and wrap the stream in using. Throwing instead would force try/catch at every call site, and the callers already have a Warning helper that focuses a control and returns. So each caller checks the result, shows "No se pudieron guardar los archivos en " plus the selected path, and returns without advancing. Where the .key and .cer are written together, a failure on either stops the flow. A partially written file may still be left behind, and I leave that as is.

For the test, in the .pfx panel flow I point Driver.Folder at a subfolder that does not exist. I assert the fourth message equals the warning with that exact path, and that TPanelPkcs122 is still showing. Then I retry with the real folder and expect linkLabel15 to appear, which confirms that recovery works.